The TRCTCItem filter extensions (FilterItem, the group- and item-level total filters, FilterDetailItem, the income-category row and item filters, FilterItemLevelRow and FilterTotalColumnItems) are all fenced off behind NOT_YET_COMPILING. They don't exist in the build, so code that reads TRCTCItem rows has nothing to call. I want them compiled and usable again, matching the TRCTCItem model as it stands today. FilterItem should still look up a row by its ID, throw when IDs are duplicated, and return an empty TRCTCItem instead of null when nothing matches. These filters are how report rows are looked up.

Every filter on TRCTCItem in this file sits inside a NOT_YET_COMPILING block, so none of them is built. Each block carries a reason. FilterItem's says TRCTCItem has no CTCItemID. The group-level ones say it has no IsGroupLevelRow. The item-level, detail, item-level income-category, FilterItemLevelRow and FilterTotalColumnItems blocks say it has no IsItemLevelRow. The code inside these blocks is written and documented, but it names members that the model, at least when the guards went in, did not have.

FilterItem is the one with a real mismatch. It compares i.CTCItemID to the ctcItemID parameter, but the row's own key on TRCTCItem is TRCTCItemID. I could add a CTCItemID alias to the model so the filter compiles unchanged. I'd rather not put a second name for the same key on the entity. So the lambda should compare TRCTCItemID. The parameter keeps the name ctcItemID so that callers and the summary stay the same. The other blocks' bodies can stay as they are, provided IsGroupLevelRow and IsItemLevelRow now resolve on TRCTCItem. If they are not on the model yet, they have to be added wherever TRCTCItem is defined before the guards come off. I still need to confirm this against the model instead of assuming it.

This is part of a wider cleanup of the same kind. On RTCItem, the item-level filters compare CalculationItemID instead of RowID. On ProvRTCLineMode, the filters read CalculationGroupID and CalculationItemID directly instead of going through ProvRTCLineModeGroup. A few ProvCTCItem overloads stay guarded, with a corrected reason saying the member they need exists nowhere and nothing calls them. I'll use the same approach here: point each filter at members the model really has and remove the guard. I won't keep anything fenced that can compile. Callers elsewhere that were wrapped in matching NOT_YET_COMPILING blocks because these filters were missing probably need to be unwrapped too. I should search for them.

The behaviour has to stay as documented. FilterItem uses Where(...).SingleOrDefault() with ?? new TRCTCItem(). That means more than one row with the same TRCTCItemID throws instead of quietly taking one. No match gives an empty TRCTCItem instead of null. Switching the property must not affect either rule. The other filters keep their own SingleOrDefault or list semantics, because I'm not touching their bodies.

Once the guards are gone, the extension methods are visible across the namespace in this partial EnumerableFilter. There are other overloads with the same names for RTCItem, ProvCTCItem and ProvRTCLineMode. Overload resolution by receiver type should keep them apart. Still, a full build is the real check that nothing is ambiguous and that every member each body uses exists.

Tests should cover FilterItem in three ways. It should return the row whose TRCTCItemID equals the argument. It should return a non-null, default TRCTCItem when no row matches. It should throw InvalidOperationException when two rows share the ID. For one of the group-level and one of the item-level filters, a test should check that only rows with the matching calculation group and the right IsGroupLevelRow or IsItemLevelRow flag are picked. That pins down the properties the guards said were missing.